The sync service and the code around it are hard to read. Types such as ObservableCollection and Trace are spelled out with their full namespaces at every use. A public property is misspelled "Debbuger". Several locals and parameters have names that say nothing, such as test, dct, c1/c2, field2 and p. Some values go into a temporary only to be returned on the next line. I want this tidied so it is easier to read and maintain. The property should be spelled Debugger, since callers refer to it by that name. Behaviour must not change.

Right now the service class writes System.Collections.ObjectModel.ObservableCollection in full everywhere. That covers the namedDevices and backups fields, the NamedDevices and Backups properties, and each place it builds a collection for Backup.Categories or Backup.Passwords. The catch block that logs "Could not read backup" also writes System.Diagnostics.Trace in full. None of this is needed. Adding using directives for System.Collections.ObjectModel and System.Diagnostics lets every one of these use the short name, and the compiled result stays the same.

One change that can break callers is the public property Debbuger becoming Debugger. Renaming it means updating every reference, which probably includes code or bindings elsewhere in the project. Anything that binds by string, such as XAML, will not fail at compile time, so I need to search for the old spelling and not rely on the build alone. I also need to check whether the property is ever serialized or stored by name, because a rename would quietly lose saved values.

There is a catch in putting that rename next to the new System.Diagnostics import. Inside the class, the bare name Debugger will now resolve to the bool property, not to the System.Diagnostics.Debugger type. If this class calls Debugger.Break() or Debugger.IsAttached anywhere, that code will stop compiling or will mean something different. I need to look for such uses and fully qualify them if any exist. I am choosing the using directives over namespace aliases because the short names are the usual way to write this, and only this one name clashes.

The other edits are for readability and keep behaviour the same. FindBackup can return the result of Where(...).FirstOrDefault() directly and still returns null when no id matches. The same inlining applies in several places. The method that builds the BackupDataContract array can return the query directly. The empty-database loader can return serializer.ReadObject(stream) as Backup directly, and keeps the null that its caller rejects. The SelectedBackups setter can assign SelectedBackup without the temporary.

Several names get clearer as well. The dictionary used to sync password lists becomes lookup. The DataContractSerializer instances become serializer. c1 and c2 become isTemplate and hasFields, and the comment that explains them changes with them. field2 becomes editField. The IDataContext.FindCategory parameter p becomes id. That parameter rename only affects callers that pass it by name. The implementing classes should probably be renamed to match so they stay consistent. In BackupComparer, the fully qualified IComparer and Backup names can be shortened, assuming that file already imports System.Collections.Generic. I still need to confirm that, because otherwise it will not compile.

No new test should be needed for behaviour, because none is meant to change. What the existing tests and a build should confirm: FindBackup still returns the matching backup or null, the backup list still loads and saves, and the template membership in the category save path still gets added, removed or reordered as before. Beyond that, the build and a search for "Debbuger" showing nothing left are the real checks that the rename is complete.